Converting Bangla Unicode text to the legacy ANSI font encoding produces wrong glyphs for several conjuncts. স্খ comes out as স্থ. ল্ক comes out as an unrelated ষ্ঞ glyph. শ্ফ turns into স্ত. ক্ষ্ণ is drawn with ম instead of ণ. In ঙ্ক্র the leading ঙ is lost. A reph followed by a vowel sign, as in কর্মে, puts the reph in the wrong place. Every word using these clusters renders visibly misspelled in game text. Each should produce the correct ANSI sequence, so that কর্মে and ঙ্ক্র match their expected output.

The first pass of UnicodeToANSI walks the characters. When it sees a hasant between two consonants, it looks at the previous consonant and the following characters. It then usually writes a combined glyph into charsANSI[i - 1], blanks charsANSI[i] with NONE, and sets skipCount so the consumed characters are skipped. Several branches here write the wrong enum. SA plus KHA writes SA_HASANT_THA. LA plus KA writes SSA_HASANT_NYA. SHA plus PHA writes SA_HASANT_TA. Each looks like a copy-paste slip from a neighbouring branch. The fix for the first two is to write SA_HASANT_KHA and LA_HASANT_KA, which already exist in BN_ANSI.

For SHA plus PHA I don't want to borrow an unrelated glyph again. I'm not relying on a dedicated শ্ফ ligature. Instead I'll keep SHA in place, put an explicit HASANT in the current slot, and set skipCount to 0. That way PHA is processed normally on the next iteration. An explicit hasant is how the font spells conjuncts it has no ligature for, and it is better than a misleading ligature.

The four-character branch for KA, HASANT, SSA, HASANT, NA writes KA_HASANT_SSA_HASANT_MA. That is the ক্ষ্ম glyph, not ক্ষ্ণ. I don't want to assume a single ক্ষ্ণ glyph exists. So I'll split it into KA_HASANT_SSA in the previous slot and HASANT_NA_SIDE in the current slot, keeping skipCount at 3. The branch for a following KA, HASANT, RA has a different problem. It writes HASANT_KA_HASANT_RA into charsANSI[i - 1], which overwrites the preceding consonant. That is why ঙ্ক্র loses its ঙ. The combined trailing glyph belongs in charsANSI[i], and the previous slot must be left alone, again with skipCount 3.

The second loop, which does the positional reordering and emits text, starts at index 0. It reads lastChar with an i > 0 guard. I'll start it at 1 so the first entry is never treated as a reorder candidate. This needs care. If the first entry could ever be something the loop must still emit or reorder, starting at 1 would drop it. So I need to check how charsANSI is seeded and make sure index 0 is still handled or emitted correctly elsewhere before relying on this.

The reph case is where কর্মে breaks. When the code meets REF and a next entry exists, it swaps REF with the next entry, so the reph lands after the consonant it sits on. But if the next entry is a vowel sign already moved in front of the consonant, the swap puts REF after the vowel sign instead of after the consonant. I'll add a step before the swap. When there are at least two more entries and the next one is in ansiVowelChars, append that vowel sign to returnText and advance i. After that, the existing swap moves REF past the real consonant. The bound i < charsANSI.Count - 2 guarantees the swap still has an entry to read after advancing. A reph at the end of the string, or one followed only by a vowel sign, falls through to the unchanged behaviour.

For tests, the existing assertions in MenuTests for পক্ষে, প্রেম and কর্ম must keep passing. I'll add কর্মে to pin the reph-with-vowel ordering and ঙ্ক্র to pin that the consonant before the ক্র cluster survives. Words using স্খ, ল্ক, শ্ফ and ক্ষ্ণ would also be worth asserting once their expected ANSI sequences are confirmed against the font.